Property expressions, such as the part-number template on a folder, can only name the solved configuration's columns today. The parts page's Insert menu also offers the item's standard, folder and part name, but writing `[Standard]` or `[Part Name]` is not resolved, so the placeholder stays in the output. Expressions should accept these fields and fill them in from where the item sits in the library tree. This should work both when previewing an expression and when solving configurations.

Right now ExpressionFields returns only ToolboxSolver.ConfigNameColumn and DesignationColumn. Evaluate resolves each name through SampleValue, and if that has no value it falls back to the literal name. The solver's iStandardValue resolves through config.Lookup alone. So a template like "[Standard]-[Size]-[Length]" has nothing to supply "Standard". These three values need no configuration data, because the tree already holds them. I'll add the names as fields and a TreeValue(field) on the item base. Folder is the parent's Title and Part Name is the item's own Title. Standard is the folder directly below the parts root: I climb while the grandparent is not null and return that node's Title, or null if the item has no parent at all.

Each value is a fallback after the existing lookup, in both Evaluate and iStandardValue. If a configuration ever has a column with one of these names, that column still wins. Items at the root return null for Standard and Folder, so the name stays literal as it does now. The CfgUpdater test should switch its template to [Standard] and expect the standard folder's name as the prefix, for example "ansi-M6-20". The test should also check that after resetExpression a folder's expression offers "[Part Name]" for "PartName". That matching rule probably needs a look, since the name contains a space.